When I close a database tab that has unsaved changes and choose "Speichern" in the unsaved-changes dialog, the tab closes even if the save fails. The unsaved entries are then lost without any warning. If the save fails, the tab should stay open and remain dirty, the same as choosing "Abbrechen".

In MainWindow's close path, choosing the primary button in the unsaved-changes dialog calls vault.SaveCommand.Execute(null) and carries on. The existing comment says the tab is closed right after that call without awaiting a save result. Whatever happens to the write, success or failure, the tab goes away. Close has to depend on whether the save worked. A fire-and-forget command cannot report that, so the fix is a save call that returns a result, here vault.TrySave(). If it returns false, close returns early, just as the cancel branch does. The vault code needs a TrySave that returns false when the write fails. Whether it also reports the error to the user still needs a look.

The test goes in A10, between the cancel case and the successful save. I make the save fail by moving the vault's directory away. The directory has to be moved back in a finally block, so a failing assertion does not leave the world broken. After the failed attempt, the test checks three things: one tab is still open, SelectedTab.IsDirty is still true, and the file on disk still holds only "Mail". Then the existing successful save-and-close runs as before.